Running the shape designer tests deletes the real user's saved settings file, both before and after each test. A developer who runs the suite loses their own designer settings. The tests should start from a clean settings state that is their own and leave the user's configuration untouched.

Right now the ShapeDesignerTests constructor and Dispose both call File.Delete(Settings.FilePath). That gives each test a fresh start, but the path is the user's actual settings location. Instead of deleting it, I want the program to look somewhere else during the test. On Linux the application-data folder probably follows XDG_CONFIG_HOME, so I'll point that variable at a "config" directory inside the test's temporary folder before Start() runs. That folder is new each time and is already removed with Directory.Delete(folder, true). I'll save the original value in a field and put it back in Dispose. If it was unset, restoring null should clear it again.

Several things still need checking. Settings.FilePath must be worked out each time it is used, not cached statically from an earlier run, or the redirect won't take effect. Settings should create the missing config directory itself when saving. The variable is process-wide, so tests that run in parallel and read settings could interfere with each other. A test should confirm that a setting saved during a run ends up under the temporary folder and that a fresh instance starts with defaults.